Clicking a row's own delete icon in the group grid deletes the checked rows instead of that row whenever any rows are checked. The per-row icon should always delete only the group it belongs to, so users do not delete groups they never meant to.

Today the delete handler loops over Grid1.CheckedItems and collects each checked row's key into alMembershipIds, along with audit text taken from its third cell. The single-row path runs only when alMembershipIds.Count is zero and groupId is not null. So when groupId comes from a row's icon but some rows are also checked, the checked set wins and the clicked row is ignored. The comment above that path says this outright, and it is the behaviour I want to reverse.

The fix is to skip collecting checked rows whenever groupId is set. I'll break out at the top of the loop so iOverflowCount, the id list and the audit list stay empty. The existing single-row path then handles the click unchanged, and I only rewrite its comment. I prefer this to restructuring the condition because it leaves the bulk path alone when groupId is null. Related delete handlers elsewhere follow the same order and get the same guard. A test should check a row click with other rows checked, a row click with none checked, and a bulk delete with no groupId.